In CopyMembership, the local holding the result of GetMessagePasswordViewed is named `text`, though it is an OpenSessionComment, not a string. That misleads readers about what gets passed to CopyToClipboardCustomData. It should carry a name that says what it is, with behaviour unchanged.

CopyMembership asks Kernel.ConnectionService.GetMessagePasswordViewed for an OpenSessionComment. It then checks Managers.SecurityManager.AllowRevealPassword and returns false if that check fails. Otherwise it hands the wallet membership data and the comment to DataEntryConnectionTypeDescriptor.CopyToClipboardCustomData. The local is called `text`, a generic name that hides its type and purpose. I will rename it to `comment` in both places. The evaluation order, including the comment being fetched before the permission check, stays exactly as it is. That keeps this a pure readability change.

The same generic naming shows up elsewhere. CopyWalletSocialSecurityNumber gets the identical rename. In another file a `text` prefix variable becomes `mainGroupPrefix`, and an unused `flag` around SetHostPassword is dropped. Other wallet copy helpers probably follow this pattern and are worth a look. No test change is needed. Existing tests should still show that a denied reveal returns false and an allowed one copies the membership value.